The static XP counter on GamePlayManager is named GAinedXp, with a stray capital A. The misspelling is easy to mistype and looks like a bug wherever it is read. Rename it to GainedXp consistently, with the XP achievements unlocking exactly as before.

GamePlayManager holds a public static int GAinedXp that starts at 0. GSConfig reads it to unlock ACH_12 at 1000 or more, ACH_13 at 5000 or more and ACH_14 at 10000 or more. The job tests also write to it: they reset it to 0 during setup and set it to 10000 before calling GSConfig.CheckAchievments. The name is just a typo. I will do a plain rename and not add an alias or a property that forwards to the old field. A public static field has to be renamed at every place that uses it, so GSConfig, GamePlayManager and the tests all change together. I still need to search the project for any other uses of GAinedXp, and for anything that refers to the field by its name as a string.

The thresholds and comparisons stay the same. Only the identifier changes. The existing test already pins this behaviour. With GainedXp set to 10000 and the other prefs set, it expects achievements 1 through 15 to unlock in order. So the test needs only the new name and no new assertions.